Over Ethernet, the PLU number from a scale's sale record or PLU read is not matched to the highest-numbered PLU in the main PLU grid. A sale of that last PLU is saved without its name. Also, when the font library is upgraded on two scales at once, the scales do not always accept the checksum sent at the end. The last PLU should resolve like any other, and each scale should get a correct font checksum. The Ethernet job tests should prove both fixes, and also check that re-reading sale records after the scale wipes them saves no duplicates.

The lookup that turns a PLU number from the scale into a grid row accepts a number only while it is less than `dataGridPlu.RowCount`. PLU numbers start at 1, so the last row, whose number equals RowCount, is rejected and its name is never filled in. I am making that comparison inclusive. The tests never caught this: the sale fixture used PLU 2, and the PLU read asked for only 3 rows. The font upgrade adds every sent byte to the shared `ClassGloalVar.file_check_sum_val`. When two scales are upgraded together, both connections probably add into that one total, so the final checksum frame is wrong. I am giving the Ethernet class its own `font_file_check_sum_val`. I still need to check where that sum is reset between runs.

In the test constructor, the second sale record should use the grid's RowCount as its PLU number instead of a fixed 2. That means `f = Ui.Main` has to be set before the records file is written. It also has to happen before scale B starts with `--records`, because the file is read at start. The sale-record test can then assert that the second saved row's `PluName` equals the name in the grid's last row. That is exactly the boundary case. A second click of `btnReadSaleData_Click` should leave SaleRecordTab at `before + 2`, because the scale wiped its records after the first read. The serial test gets the same two checks, so both transports pin the same behaviour.

For the PLU read, I am asking scale B for 20 rows instead of 3, which is past the last PLU it holds. The test should still show that the three names already read are kept in the grid and that PluTab ID 3 is still "梨". This covers the path where the scale reports that there is no such PLU, and should not lose earlier rows.

The font test only checks the UI status text "升级字库完成". That does not prove the scale agreed with the checksum. So for each scale process, I will read standard output until the line containing "font/QX update: end" appears, then assert that the line ends with "checksum ok". One edge case: if a simulator exits without printing that line, ReadLine returns null. The test then fails with an exception rather than a clean assertion, which is acceptable but worth knowing. Reading per process, in order, works because each one reports on its own stdout.